The frequency ruler breaks for small sample rates. When the sample rate is too low to get five major ticks even from the smallest step, drawing the scale fails instead of falling back to that smallest step. Also, the last major tick is always drawn at the right edge of the control, while its label sits where that value actually falls, so the two don't line up whenever step × count differs from the sample rate. The ruler should draw at any sample rate, with every tick aligned under its label.

The step is chosen by walking `maxIndex` down through `cnt` until `sampleRate / cnt[maxIndex]` is at least 5. The condition `maxIndex >= 0` lets the loop run one step past the start of the table. If no entry gives five ticks, which happens when the sample rate is below five times the smallest entry of 10, `maxIndex` ends at -1. The next line then reads `cnt[-1]` and throws. Stopping at `maxIndex > 0` makes the loop settle on the smallest step instead. That matches the fallback the comment should describe. I prefer this to adding a special branch after the loop, because it leaves the normal case alone: 25000 still picks 5000.

The second problem is in the `j == 10` branch that draws the closing major tick. The line is drawn at `w - rightIndent`, but the label is placed using `num`, computed as `scaleDistance * bScaleAmp * i / sampleRate + leftIndent`. `count` is a rounded ratio, so `bScaleAmp * count` is usually not exactly the sample rate, and the fixed right edge drifts away from the label. I'll compute `num` before drawing the tick and use it for both the line and the label. That way the closing tick sits at its true position, like the other major ticks probably do.

Edge cases: with a very small sample rate, `count` may round to 0 or 1, so the tick loop may draw little or nothing. That still needs a look, but at least it won't throw. A test should check three things. A sample rate below 50 must render without an exception. 25000 must still choose step 5000. The closing tick's x must equal the label's x plus 5.